The barcode code in this namespace, starting with the QR code builder, is cluttered with casts that do nothing. Expressions that are already int are cast to int. Every constant in the ESC/POS command byte arrays is cast to byte. This makes the arithmetic and the command tables hard to read and hides the few casts that actually narrow a value. Please remove the casts that have no effect here and in the related barcode classes, so that the remaining casts mark real narrowing. The computed sizes and the bytes sent to the printer must stay exactly the same.

The QR builder has two places where casts pile up. The sizing code sets the model with (int)(m_byQRModel - '0'). It divides iModules by m_iModuleWidth and bcodeinf.GetHeight() by m_iModuleWidth, wrapping each result in (int). It sets m_iWidth and m_iHeight from iSize * m_iModuleWidth, also wrapped in (int). The command-building code declares SET_QR_MODEL, SET_QR_MODULE_WIDTH, SET_QR_LEVEL, WRITE_QR_DATA and PRINT_QR_SYMBOL as byte arrays, with (byte) in front of every hex literal.

In C#, subtracting a char from a byte already gives an int, so the cast on the model does nothing. The other int casts sit on expressions that are probably already int. They would not compile without a cast if they were wider, because they are assigned to int fields and locals. Removing each cast therefore doubles as a check on that assumption. Integer division keeps truncating the same way with or without the wrapper. For the arrays, a constant int in the byte range converts implicitly in a byte[] initializer. The compiler checks the range, so 0x1D, 0x28, 0x6B, 0x00 and the rest need no cast.

I keep the casts that really narrow. (byte)m_iModuleWidth, (byte)byL, (byte)byH and (byte)(m_iErrorCorrection + '0') all turn non-constant int values into bytes, and the code will not compile without them. m_byQRModel goes into SET_QR_MODEL unchanged because it is already a byte. Once the constants are bare, these narrowing casts are the only ones left in the tables. That is the point of the cleanup: a reader can see where a value could wrap. I do not change how byL and byH are computed, or the module-size search loop, because that would be a behavioural change with no place in a cleanup.

The same pattern appears in the related barcode classes, and I treat them the same way. In the DataMatrix-style builder, I drop (int) on m_iMaxWidth, m_iMaxHeight and the encoder's output sizes. I also strip the byte casts on its constants, but I keep the casts on the symbol type, the encoder sizes and nPL/nPH. Its comment already warns that those encoder values wrap above 255. In the 1D and PDF417 code, I drop (int) on char literals such as '0', '1' and 'A' through 'H', and on the 0x0000ffff mask in LOWORD. In the other QR class, bare numbers like 29, 4, 3, 0 and 49 lose their casts, while char literals such as '(' and 'k' keep (byte). A char literal does not convert implicitly to byte. If I removed those casts too, the build would fail.

Two edge cases need care. First, any literal above 0xFF would fail to compile once its cast is gone, instead of silently truncating. None of the constants here are that large, and a compile error would be a clear signal anyway. Second, if any accessor such as GetHeight or GetModuleWidth actually returns a wider type, dropping the cast turns into a compile error. I will let the build confirm those return types rather than guess.

A test should pin down that nothing observable moves. For a few sample inputs, the full byte stream for a QR symbol should match the current output exactly, including the model, module-width and level bytes and the length fields. m_iWidth and m_iHeight after sizing should be unchanged. The same goes for the DataMatrix command bytes and the symbology characters picked for JAN8, JAN13, UPC-A, UPC-E and the GS1 variants.